The Qualifier Presets menu doesn't behave the same way for every preset. Some presets clear the whole Test Selection tab and take their title from the menu text. Others only reset the test boxes and use a preset name. The Image Quality Assurance preset lists its boxes one by one, so it can drift from the test groups the other presets use. Every preset should check exactly its tests and clear every other test box. Custom should leave the user's boxes alone. The menu check mark and the window title should follow the chosen preset.

MainForm has two routines for applying a preset, one in each file of the partial class. The one here takes a flat list of check boxes. It goes over TestSelectionBoxes() and checks a box only if it is in that list, then marks the chosen item among MenuQPresets.MenuItems and names the preset in the title. The other takes arrays of check-box groups. When it gets any groups, it clears every check box under TabTIFF through a recursive ClearCheckBoxes, which probably reaches boxes that aren't tests. It checks the grouped boxes, marks its menu item against a hand-kept list of presets, and titles the window from the menu text. PresetX9_181_IQA spells out its 22 boxes by hand instead of building on X9_181Tests().

I'll keep the version in this file and widen its ParamArray to CheckBox()(). Each test box is then checked when any group contains it, so a box that sits in two groups is handled. It only touches the test boxes, and it reads the presets from the menu itself, so no hard-coded list can go stale. The old routine treated "no groups" as Custom. I'll compare the menu item with MenuPresetCustom instead, so a preset that happens to pass no groups still clears the boxes rather than silently leaving them. The other file's routine and ClearCheckBoxes go away. Its callers gain a preset name, and the Custom caller needs one too. The old routine called Enable_UserInterfaceOptions(); I still need to check that the rest of this routine does the same.

IQA becomes X9_181Tests() plus ImageQualityTests(). A test should confirm that this checks the same boxes as the old hand list. ImageQualityTests() probably holds the darkness, noise, skew and corner tests, but I need to confirm that. Tests should also cover that Custom leaves the boxes unchanged, that exactly one preset item is checked, and that the title carries the preset name.